In the journal top bar button, the chosen and unchosen handlers copy the icon colour tween field into a throwaway local before null-checking and killing it. This adds noise without benefit. Tidy both handlers to work on the field directly, with the blend behaviour left exactly as it is.

Right now both Chosen and Unchosen in JournalTopBarButton first capture the icon's current colour. Each then copies this._iconColorTween into a local named iconColorTween, checks it for null, and calls TweenExtensions.Kill on it with completion set to true. After that they assign a new DOVirtual.Float tween to the field. The local does nothing useful. Nothing between the copy and the Kill call touches the field, so reading the field directly gives the same reference. The point is to make the code easier to read, not to change behaviour.

The colour still has to be read before the old tween is killed. Completing the old tween snaps the icon to its end colour, and the existing comment depends on that ordering, so I leave it where it is. I apply the same edit to both methods so they stay parallel. A check worth keeping is that choosing a button partway through an unchosen blend still starts the new blend from the mid-blend colour.